Every game test repeats the same scaffolding: start on the GPU thread, switch into the game's data folder, run the body in a try block, then restore things in a finally block. Only the credits test turns off the fatal-exception box, so a fault in any other game test may open a dialog instead of failing. Game tests should share one setup that always restores state and always turns faults into test failures.

Right now each game test, such as the intro-movie test, calls GpuThread.Run and then GameRunner.Use, and puts GameRunner.Done in a finally block. The credits test also sets OeGlobals.IS_EXCEPTION_UNSAFE to true by hand and clears it in its finally block. The others never set it, so a fault in their game could bring up the fatal-exception box instead of failing the test. The pattern is copied into each test, and any new test has to remember both the restore step and the exception flag.

I plan to give GameRunner one Run(Action) that does all of it on the GPU thread. It calls Use, sets IS_EXCEPTION_UNSAFE, runs the action, then clears the flag and restores the old current directory in a finally block. Use becomes private, so tests can no longer call it without the matching cleanup. Each test, including the editor helper OnLevelZero, then passes just its body to GameRunner.Run, and the credits test no longer needs its AlreNo.Globals import. I still need to check whether Done does anything beyond restoring the directory before I drop it. The repository-root search is also copied in more than one place, so it should move behind TempFolder.GetRepositoryRoot. After the change, the existing game tests should still pass unchanged.